The join builder methods for a mapped target joined to a dynamic or mapped source are named JoinQueryBuilder_TargetIsMappedSourceIdDynamic and JoinQueryBuilder_TargetIsMappedSourceIdMapped. "SourceId" is a typo for "SourceIs". It breaks the naming pattern, reads as if the methods were about an ID, and makes them hard to find. All callers should use the corrected names.

In this file, when the target key is mapped, the join code branches on sidKey.IsDynamic. The dynamic branch calls the "SourceIdDynamic" builder with the tenant, sidKey.Id.Value and the aliases, and logs a message that repeats the misspelled name. The mapped branch calls "SourceIdMapped" with both keys and their aliases. Both names should read "SourceIs", which matches the "TargetIsMapped" half of the name and the condition being tested.

I'm renaming the methods on JoinQueryBuilder rather than adding correctly named wrappers next to the old ones. Wrappers would leave two names for the same behaviour. A rename means every call site must be updated in the same change: the task code, AppQueryManager, the resource classes and any other callers, which I still need to search for. I'll also fix the log text in this file so logs show the new name. Arguments and their order stay the same, so no behaviour changes. A clean build is the main check, and any existing join-query tests should still produce identical SQL for both branches.